The shared sketch helpers (flow triangles, legends, outdoor unit outlines, exit-air arrows) are called unqualified, as if every caller's class owned them. Call them through the common sketch module instead, so that each call site plainly names where the helper comes from and still resolves.

In UnderFloorSketcher, the FreeHand branch builds the supply polyline from ufh.CircuitPolyline and adds flow triangles through a bare GetFlowTrianglesFigures call. The legend, at ufh.LegendPoint, is added through a bare GetLegendFigures call, after LegendAngle is turned from degrees to radians. The helpers these calls mean are probably the ones on CommonSketches. The outdoor unit drawing calls GetFilletedPolylineOutDoorUnit and GetExitAirArrowPolyline the same way. Once those callers no longer see the helpers unqualified, the bare names stop resolving. Qualifying them with CommonSketches is the smallest fix. It also tells a reader which shared code draws the figures. I could add an Imports or a local wrapper in each class instead, but either one hides where the helpers live.

The arguments stay exactly as they are: document, supplyColor, 0.015 and 0.15 for the triangles, and the legend's height, width, angle, color and False flag. So the drawn output should stay the same. I still need to look for other unqualified callers across the project. A test should render a FreeHand circuit and a legend and check that the figure counts and positions are unchanged.